Every level load re-subscribes the network and party forwarding handlers without removing the earlier ones. After two scene loads, one network error or party event reaches each listener several times. Each event should be forwarded exactly once, however many levels have loaded.

On a level load, NetworkManager clears onNetworkError and sets callEnableOnComponents. Components are then enabled on the next Update. That enable step adds ConnectionFailed, NetworkError and DisconnectedFromGameServer to the server controller, and NetworkError to the room and game controllers and to the clock. It never removes them first. Components that keep their events across scenes therefore collect one extra copy of each handler per load. NetworkPartyController has the same issue with ConnectedToServer and DisconnectedFromServer. I prefix each += with a matching -=. This makes subscription idempotent without tracking a "subscribed" flag or restructuring disable paths. Removing a handler that isn't attached is a no-op, so the first enable still works. I also drop the stale comment about doubling.

The test needs to pin down several things. Load two levels and subscribe afterwards. Then fire one party plugin message and one GenericErrorResponse. The party event should count once. The new onNetworkError subscriber should fire once. The handler added before the loads should fire zero times, because clearing subscribers on load still has to hold.